The row-painting code in the owner-drawn list nests its drawing inside an extra block, which makes the paint path harder to read and edit. Flatten it so the separator line and the image drawing sit directly in the try. Each row's picture should still be loaded for that paint only, released once drawn, and placed exactly where it is today.

Today each row's paint loads the picture with Image.FromFile(item.ImageSource) inside a using block. Inside that block it draws a LightGray separator from e.Bounds.X to e.Bounds.X + _itemWidth, then draws the image into a rectangle that starts ItemMargin below the row top, is _itemWidth wide and is ItemHeight - ItemMargin tall. The catch (Exception) around it handles load or draw failures. I want the same steps one level shallower: load the image, draw the line, build the rectangle, draw the image, then call image.Dispose(). The existing comment about releasing the picture after the paint moves so it sits right above that call.

The using block gives one thing the flat form does not. If DrawLine or DrawImage throws, the explicit Dispose is never reached, and the catch does not release the image. The file stays open until the finalizer runs. That gap needs a look, and a finally would close it. A test should check three things: after a normal paint the image file is no longer locked, the image lands in the same rectangle as before, and the line keeps the same endpoints.